When I replay an earlier level and press Next on the level-complete screen, the front level that comes up is not played as if I had started it from the map. Its video-ad rewards act as though they were already claimed or belong to the replayed level. Next should start the front level with its own fresh ad rewards, so players can still earn what that level offers.

Today LevelComplete's Next handler destroys the screen, clears GameManager.instance.LevelComplete and calls controller.startTheGame() right away. The game state carried over from the replay stays as it was. isVideoAdRewarded probably stays true from the replayed level's claims. packName and playingCluster probably still point at the replayed level's cluster, and isSpecialLevel may still be set. So the front board inherits the replay's ad state instead of its own. My fix is to reset that state in the Next handler before startTheGame. I set packName and playingCluster to Data.Instance.m_CurrentCluster, refresh currentClusterDisplayName from GetClusterNameWithClusterNumber, and clear isVideoAdRewarded and isSpecialLevel. That matches what a start from the map probably sets, though I still need to check the map's start path for other fields. I'm doing this in the handler rather than inside startTheGame because startTheGame may also serve the replay path, where the replayed level's context has to be kept.

The test starts at level 3 of cluster 3, replays level 2-1 and uses up its video ads. It then finishes the level, presses Next and claims a video ad on the new board. It should pin down that the board reads "3 / 5", that the video count shows 4, that no "already rewarded" message appears, that the saved currentLevel is 4 and that chips total 130. I'll also update the header comment to say that Next plays the front level as the level being played.